The camera-follow script's FixedUpdate, along with similar movers and rotators across the project, computes each new coordinate into a throwaway local before copying it into a Vector3. This adds noise. Inline these values so the code reads more directly, without changing how anything moves.

SmoothFollowCamTarget.FixedUpdate lerps x toward target.position.x + xO at Time.deltaTime * xSpeed and stores the result in tempX. It then copies transform.position into pos, assigns pos.x = tempX and writes pos back. It repeats this for y, with yO and ySpeed, after re-reading the position. The temporaries add nothing. I can assign the Lerp result directly to pos.x and pos.y. Order matters here. Each Lerp reads this.transform.position, and the y pass has to keep reading the position after the x write, so I keep the two separate write-back passes and the existing comment instead of collapsing them into one Vector3 assignment.

The same pattern shows up in Move, TriggeredMoverX, ObjectMover, Rabbit, RabbitTandem and FlyingEditorSUNRISE, so I'll tidy those in the same pass. A test should check that the camera's x and y after a FixedUpdate step equal the lerped values for given speeds and offsets, and that z is unchanged.